The reader form has no automated tests. Tests are wanted that open a book the way a user does, from the catalog's View Book, and then check the index, the topic history, the next and previous page moves and the settings that persist. They must run reliably, without contacting a real update server and without tests interfering with one another.

The test helper module already runs the program's forms on one UI thread. It gives each test its own install folder, sets the current directory and the InstallFolder setting, and uses WhenShown to answer modal dialogs. Reader tests need more than that. The forms share global state such as curpage and My.Settings, so tests running in parallel would trample each other. I'll turn parallelization off for the whole assembly instead of adding locks to each test. The app probably checks for updates using the UpdateAddress setting. Each run will point that at 127.0.0.1 port 9, where nothing listens, so no test reaches the network unless it starts a server itself.

Keyboard navigation goes through the private handler frmReader_KeyDown. I'll add a Raise helper that finds a non-public instance method by name through reflection and calls it with the target and the event args, the same way the control would. On the catalog side, View Book creates a fresh frmReader while it shows the default instance. A test can only hold the form it sees if mainreader refers to the default frmReader, so that code changes too. The tests should pin down the index texts, the history being capped at ten entries with no duplicate on reload, and navigation stopping at the first and last topics.